The surface-geometry code is full of explicit `(PointObject)` casts on point arguments, such as in the `DistanceToSquared` checks against edge points. The types already fit, so the casts only add noise. Remove them without changing any geometric result.

This method trims internal points. If any edge point's squared distance to the first internal point is below `700 * Tolerance.SnapSquared`, it drops that point. It then does the same check for the last remaining point, using `numberOfPointsAfterRemovalOfFirstPoint - 1`. Both lambdas cast `edgePoint.Point` to `PointObject` before calling `DistanceToSquared`. The argument is probably already a `PointObject` or converts to one, so I'll drop the casts. The same cleanup applies to the other geometry files: `SamePos`, `IsPointInPlane`, `PlaneObject` construction, and the `testPoints` list.

The one real risk is overload resolution. If `DistanceToSquared` or `IsPointOnCurveStart` has another overload that takes the uncast type, dropping the cast could silently switch which method runs. One nearby comment says the casts select the `PointObject` overloads, so I still need to check each call site's candidates before deleting its cast. The thresholds and the removal order stay as they are.

A test should pin down that internal points near edge points are still trimmed at the first and last position, and that points farther away are kept.